When an app update download is cancelled partway, or when a new download is smaller than an earlier leftover APK, the file at the APK path ends up truncated or holding stale trailing bytes. The path should then hold either a complete fresh download or no file at all, so a corrupt package is never installed later.

The download loop opens _apkPath with FileMode.OpenOrCreate, so an existing file is reused without truncation. If an earlier APK is longer than the new one, bytes from the old file remain past the new data and the result is a corrupt package. Switching to FileMode.Create truncates any existing file first, which fixes that without a separate delete call before opening.

The loop checks _cancelUpdate after each write and just breaks, which leaves a partial APK on disk. On cancel I close fos and delete _apkPath before breaking. The close must come first so the file is no longer held open when I delete it. Calling Dispose again at the end of the using block should be harmless. The code that runs after the loop probably needs a look, to confirm it does not try to install or report success on the cancelled path. A test should cancel mid-download and check that no file remains, and should also download over a longer existing file and check the final size matches the new download.